The Site module's payment settings have a repository contract, IPaymentsRepository, but nothing implements it against the SportAnalyse database context. Services that ask for payment settings therefore have nothing behind them. We need an EF Core-backed implementation so payment settings can be loaded and saved like the other entities.

This file holds the EF Core repositories for SportAnalyseDbContext, for example EfCoreVipCardGroupsRepository and EfCoreVipCardsRepository. Each is a thin subclass of EfCoreRepository<SportAnalyseDbContext, TEntity, Guid> that also implements its domain interface and passes the context to the base constructor. Payments and IPaymentsRepository live in QuaviNia.XTime.Site.Application, and no class in this file implements that interface. I'll follow the same pattern: a new repository keyed by Guid, plus the using for the Site namespace.

I'm placing it here rather than in a separate Site data module because the entity is probably mapped on SportAnalyseDbContext. That still needs a look: the context must expose a DbSet<Payments> or configure the entity, and the repository has to be registered, either by convention or explicitly, or it won't resolve. The key type also needs confirming as Guid. A test should resolve IPaymentsRepository from the container and round-trip a Payments record through it.